Tracing through a TraceSource with our error, warning and verbose helpers is clumsy. Each call has to name the helper class and pass the source as the first argument. Code that holds a TraceSource should be able to write source.TraceVerbose(...), source.TraceWarning(...) or source.TraceError(...) directly, with the same event types and formatting as today. This matters now because new WebSocket service code traces at every event.

Today the helpers are plain static methods taking a TraceSource first: the TraceError overloads, TraceWarning, TraceInformation and TraceVerbose. Each forwards to TraceEvent with the matching TraceEventType, except TraceError(source, Exception), which calls TraceError(e.Message). The WebSocket service base traces on every handshake, message, ping, pong, open and close, so call-site noise adds up. I'll add `this` to the TraceSource parameter of each helper so they become extension methods. They already live in the System.Diagnostics namespace, so any file using TraceSource picks them up without a new using. Extension methods need a static, non-generic, top-level class, so I'll confirm the containing class qualifies. Explicit calls such as TraceExtensions.TraceError(source, ...) keep compiling, and Conditional("TRACE") stays where it is.

One subtlety is TraceInformation. TraceSource already has an instance TraceInformation(string, params object[]), and instance methods win over extensions, so source.TraceInformation still reaches the built-in method. The internal TraceEvent(source, ...) calls are unaffected.

A test should pin down that source.TraceVerbose, source.TraceWarning and source.TraceError deliver events of the right type and formatted text to an attached listener. I also need to check how TraceEvent behaves when the source is null. Service code calls through a settable TraceSource property that may be unset.